The Forms pages, including the one that opens the add-tracker sheet, are being compiled into a new headless test project. Inside the Dorbefen.Forms namespace, the bare name `Platform` may not reach the app's `Platform.Current`, and that blocks building and testing the pages. The tracker sheet's behaviour must stay the same.

The handler first checks whether the user is on a trial and already has a tracker. If so, it calls `Platform.Current.UserInterface.DialogService.ShowTrialMessageAsync` and returns. Otherwise it builds an action sheet with one entry per tracker type, naming each one through `Platform.Current.ServiceLocator.TrackerService.GetTrackerName`. Both calls use the bare identifier `Platform` inside `namespace Dorbefen.Forms`. C# looks the name up in Dorbefen.Forms before Dorbefen. Once this file is built with the other Forms code for the tests, the name can probably resolve to something else named `Platform`, for example the Xamarin.Forms platform namespace, before it reaches `Dorbefen.Platform`.

I could add a using alias, but writing `Dorbefen.Platform.Current` at each call is explicit and matches what the other Forms pages will do. The change is only name resolution, so the trial check, the early return and the loop-variable copy for each callback all stay the same. The navigation tests should open this page and run its commands. They should confirm that the sheet lists the tracker names and that selecting an entry creates that tracker type.